The printer implementation on Windows (the class behind cutPaper, openDrawer, asbEnable, checkBattStatus, getModelName, getFirmwareVersion, getCodePageName and related calls) uses a set of result codes that no longer match the shared abstractions the other controllers use. The plugin should build cleanly, and every printer call should report the same integer result codes as the rest of the plugin: success, not open, standard error, setting error. Callers can then check printer results the same way they check scanner or display results. Imports that the file does not need should also go.

Every public printer method here returns Task<int>, or Task<uint> in the case of checkBattStatus. Each one reports its outcome through a member of MPosResultCode: MPOS_FAIL_NO_OPEN when the connection isn't open, MPOS_OK when the written byte count matches the command length, and MPOS_FAIL_STANDARD_ERROR otherwise. getPrintBufferSize and clearPrintBuffer return MPOS_FAIL_SETTING_ERROR without doing anything. In checkBattStatus, status starts as (uint) of the standard error, and the method returns (uint) of MPOS_OK when the 0x37/0x45 marker isn't found in the reply.

The shared result codes now live in Plugin.TalroVik.Abstractions as a static class named MPosResult, made of public const int fields. The display implementation is moving to it as well. The printer file still names MPosResultCode, so it is out of step with the others. Because these methods return int directly with no cast, the constants also need to be plain ints rather than enum members. A const-int class fits that: return MPosResult.MPOS_OK works as is. An enum would instead force (int) casts at every return, which is the clutter the display code carries. I'm keeping the explicit (uint) casts in checkBattStatus. The values involved, 0 and 1000, are non-negative compile-time constants, so the conversion is fine.

Whatever values the old type had, callers see the new constants' values: MPOS_OK is 0, MPOS_FAIL_STANDARD_ERROR is 1000, MPOS_FAIL_NO_OPEN is 1002, and MPOS_FAIL_SETTING_ERROR is 1009. Some names in the new class share a value: MPOS_OK, MPOS_SUCCESS and SUCCESS are all 0, and MPOS_FAIL, MPOS_FAIL_FAILURE and MPOS_FAIL_STANDARD_ERROR are all 1000. Picking one spelling over another here makes no difference to what the caller receives. I'll keep the names the file already uses so each method's meaning stays obvious. Several debug messages already print "MPosResult.MPOS_FAIL_NO_OPEN", so the log text and the returned symbol now read alike.

The imports need cleaning up too. Windows.Devices.PointOfService, its Provider namespace and Windows.Security.Cryptography are all imported by this file. Before dropping them I need to confirm that nothing in the file touches those namespaces, for example a buffer helper from the cryptography namespace or a POS type in a signature. If nothing does, they only add a dependency on Windows POS APIs that this implementation doesn't use. The other usings (imaging, storage, sockets, interop) stay, since I'm not checking or changing the code that relies on them.

Beyond this file, any remaining references to MPosResultCode across the platform implementations need a look. The display implementation is being moved over already. The scanner and any connection code probably need the same treatment so the whole plugin builds against one definition. Command bytes such as CMND_KEYW, CMND_CUT_PAPER, CMND_ESC, CMND_OPEN_DRAWER, CMND_GS, CMND_ENABLE_ASB and CMND_ASB_DEFAULT already resolve from MPosCmd in the same abstractions namespace, so the command arrays stay as they are.

A test should pin down the numeric results. Calling cutPaper, openDrawer, asbEnable, getModelName, getFirmwareVersion or getCodePageName on a printer that isn't open should return 1002. getPrintBufferSize and clearPrintBuffer should return 1009. A full write in cutPaper or openDrawer should give 0 and a short write 1000. getModelName, getFirmwareVersion and getCodePageName should return 1000 when no name comes back and 0 when the delegate is invoked. checkBattStatus should return 0 when the status marker is absent from the reply.